When a save or transaction step fails in the product functions, the catch blocks roll back and then read the caught exception's InnerException. If that is null, a NullReferenceException replaces the real error, and the caller loses the actual reason for the failure. The caller should always get a meaningful error message, whether or not the failure has an inner exception.

Each of these four catch blocks rolls back the transaction and then throws a new Exception built from err.InnerException.ToString(). The existing comment explains why: SaveChanges wraps the database error, so the inner exception holds the useful text. Not every failure inside the try is wrapped like that, though. An exception thrown directly, such as a validation or argument error, has no InnerException, and dereferencing null then throws a NullReferenceException. That exception masks the original error, although the rollback has already run.

The smallest fix that keeps current behaviour for wrapped errors is to take err.InnerException when it exists and fall back to err itself. That way callers still get the inner text they rely on today. I could instead rethrow err unchanged, but that would change the message callers currently see for SaveChanges failures, so I won't. I'll apply the fallback to all four identical blocks and extend the comment on the first one. A test should pin down two cases: a failure with no inner exception surfaces its own text, and a SaveChanges failure still surfaces the inner text.